In ActivCounterSet, a few conditions carry casts that add nothing: a bool cast on world.bIsMe in the human-player warning check, and float casts on nCompare in the machine-gun malfunction selection. They clutter the logic and draw redundant-cast warnings. I want them cleaned up with behaviour unchanged, so the code reads clearly and builds without the noise.

In the human-player check, world.bIsMe is cast to bool before being combined with bCPULead. That cast is probably a no-op, assuming bIsMe is already a bool; I still need to confirm that, because if it were nullable or some other type, dropping the cast would not compile. In the machine-gun loops, fHighestCompare is a float compared against _aMG2.nCompare and _aMG3.nCompare with an explicit float cast. Yet the assignment fHighestCompare = _aMG2.nCompare already compiles without a cast, so the implicit conversion is allowed and the explicit cast adds nothing.

Removing the casts keeps the semantics the same. C# promotes the other operand to float in both the < and == comparisons, so the malfunction still goes to every weapon whose value equals the highest one, ties included. I am not switching fHighestCompare to an int or changing the comparison logic, since that goes beyond a cleanup. No other code needs to change. An existing test or a quick play-through should show the same weapons flagged as malfunctioning and the same CPU-counter warning as before.